The cut view command no longer fits the shared pick-type and view-type enums, and its sectional dialog type name is probably ambiguous. It should build again, pick lines in step 2 like the other insert commands, and produce a plain front view.

In SetStep2 the cut view command sets Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.LineModeAll. The other commands that pick lines or points, such as the wall-angle and plane-angle inserts, use ePickTypes.lines, so I switch to that value instead of keeping a separate spelling. The pick type is still set before the null check on eg, and the early return stays as it is. At the end of the view-angle calculation, visAn.viewTyp is set to eViewTypes.Anim2_oLogo_oDim_Front. I want the plain XZ front view there, so I set eViewTypes.XZ and leave the rotZ/rotX angle calculation unchanged.

Place_SectionalSymbol takes a SectionalDrawingDlg without a namespace. That name probably resolves to more than one type now that Beaver.Forms is imported more widely. I qualify it as Beaver.Forms.Defaults.SectionalDrawingDlg in the signature rather than adding a using alias, because that keeps the fix local to this method. Its callers still need a look to confirm they pass that same type. A test should check three things: step 2 leaves the pick type at lines, the computed visAn carries XZ, and the symbol is still placed with the dialog's attributes.